Looking up the line location of a virtual element, for an index past a tuple view's natural elements, still casts to `ITdLineLocatable` under its old `tuple.line` namespace. The interface now lives in the `address.line` namespace. This code must build and resolve virtual element positions against the interface's current home.

Today, when `index >= tdTupleView.getNaturalElementCount()` and `getVirtualElement()` is non-null, the code casts the virtual element to `ITdLineLocatable` using the `address.line.tuple.line` namespace. It then calls `getLineLocation` with the matrix engine and returns null if the resulting `TdLineRangeContainer` is null. The interface now belongs to `address.line`, probably as part of the wider rework that makes the virtual tuple element and add-line operations non-generic. So the old qualified name no longer matches the type the virtual elements implement. I keep the fully qualified form the surrounding code already uses rather than adding a using directive. The logic stays the same: same condition, same call, same null early-return.

Beyond compiling, the cast must hold at runtime. The virtual elements returned here, such as subclasses of `TdOperationAddLineTuple`, need to implement the `address.line` interface, and that still needs a look. Other references to the old namespace across the project should be swept as well. A test should pin down two things for a tuple view with a virtual element and an index beyond the natural count: the virtual element's line location is used, and a null container from it yields null.